Constraint extraction from CREATE TABLE statements mishandles UNIQUE. A column-level UNIQUE constraint is not picked up by the single-column constraint handling, while a column-level FOREIGN KEY wrongly lands there as though it referenced nothing. A table-level UNIQUE constraint reports its columns as primary-key columns. Constraint metadata should describe UNIQUE, PRIMARY KEY and FOREIGN KEY constraints correctly so that scripting and analysis consumers see the real schema.

In both places that walk column-level constraints, the switch on GetConstraintType() groups ColumnConstraintType.ForeignKey with PrimaryKey. The surrounding comments describe a constraint on this column alone with no referenced table. That fits primary keys and unique keys, not foreign keys, which always have a referenced table. So UniqueKey is what belongs in that case label with PrimaryKey. Changing the label in both switches, near the scripting path and the result-building path, keeps them consistent. Foreign keys then fall to whatever other case or default exists, which probably deserves a look to make sure they are still handled.

In the table-level branch, the object built with Type = ConstraintType.Unique fills PrimaryKeyColumns from tableConstraint.Columns and leaves UniqueColumns empty. That is a plain swap: the columns belong in UniqueColumns, and PrimaryKeyColumns should be empty, matching how the other fields for non-applicable kinds are empty arrays. Tests should check several things. A column-level UNIQUE should yield a one-item UniqueColumns list. A column-level PRIMARY KEY should still produce its one-item PrimaryKeyColumns list. A column-level REFERENCES should no longer come out as a reference-less constraint. A table-level UNIQUE (a, b) should put both qualified names in UniqueColumns, keep their order, and leave PrimaryKeyColumns empty.